Pressing the export key during a sale (QT_DC) should write the current sale as an XML file in the program folder. LoadCx should then be able to read that file back with all its lines, item numbers and amounts intact. Today the export does not give a file that loads back, so sales cannot be moved or recovered this way.

XmlSerializer builds a map of every public field of the type graph, and it can't handle delegate-typed fields. In GlobalSaleS those are GetGlobalSelect (D_GetGlobalSelect) and GetXsIndex (D_GetXsIndex), so building a serializer for the sale probably fails before any data is written. Similar fields exist on XsSetInfo, the sale item classes and the class exposing D_GetValues, and XsSetInfo also holds the DbFactory Acc and AccXs objects. I'll mark each of these XmlIgnore. That keeps them public, so callers can still assign them, and it's simpler than turning them into properties or writing custom serialization. Fields that already carry NonSerialized need XmlIgnore as well, because XmlSerializer doesn't look at NonSerialized.

Critical also needs a public parameterless constructor, since it only has a Friend one. After loading, the callbacks are Nothing, so any caller that uses them must assign them again. A test should sell two goods, run QT_DC, and check that LoadCx returns both spno values and both xsje amounts in the same order.